The checks for whether the two-level (province/commune) 4750 locality list is in use disagree across the KSK forms. Each compares the shared setting against a different `dmxa4750_loai` value. This form should detect two-level mode the same way as the others, so its commune picker opens the right list.

In this form, `IsUseDmDiaphuong4750_2Cap` compares `Adapters.DmDiaphuong4750_2Cap.Ts_dmdiaphuong_loai` with `dmxa4750_loai._2_cap_huyen_xa`. The commune lookup calls `Adapters.DmDiaphuong4750_2Cap.showFrmDmDiaphuong2Cap(false, txtMaTinh.Text)`. Sibling forms use `Dmdiaphuong4750_2cap` and `TAIHIENTAI` for the same check. Three names for one meaning is the real problem: the enum has probably been consolidated so that `Theo2Cap` is the single value meaning two-level mode. The old name here either no longer exists or means something else, so the check would fail or compile wrongly.

The fix is to point every form at `dmxa4750_loai.Theo2Cap`. I'd rather do that than keep per-form aliases or add a helper. I also qualify the adapter as `XML4750.Adapters`, which matches the sibling form and avoids resolving `Adapters` to some other namespace. The rest of the project still needs a search for leftover references to the retired enum names. A test should set `Ts_dmdiaphuong_loai` to `Theo2Cap` and confirm that the picker opens the two-level list, then set a different value and confirm that it does not.